A few spots in the updater code are harder to read than they need to be. The hex-digit helper has a needless cast, the branch that picks the update method ends in an empty else block, the local holding the signature path in GetSignature is called just "Location", and the version-piece comparer keeps its alpha result in a variable named "MM". I want these tidied so the code reads clearly and linters stop flagging them, with no change in behaviour.

In GetHexVal the char is cast to int before the subtraction. C# already promotes a char to int in arithmetic, so the cast does nothing. I can drop it and the result for every input stays the same, because the conditional still picks 48, 55 or 87 on the same comparisons against ':' and 'a'. In the code that sets Method from Segments[1], the chain ends in an else with an empty body. Removing it does not change anything: when no condition matches, Method keeps whatever value it had before, just as it does now.

In GetSignature the local "Location" holds the result of Path.ChangeExtension(RemoteConfigFile, ".signature"). That generic name makes it easy to think it is the config file's own location. I will rename it to SignatureLocation everywhere it appears: the IsRemote check, the HttpWebRequest.Create call and the File.Copy fallback. It is a method-local, so nothing outside the method refers to it. The compiler will catch any use I miss. In the comparer, "MM" holds A.Alpha.CompareTo(B.Alpha), and AlphaOrder says what it is. The early return on a non-zero value stays exactly as it is.

I am keeping this to renames and dead-code removal on purpose. The Method chain could become a switch, and the hex helper could be rewritten with clearer constants. Both would be larger edits and would need their own review. No new tests are strictly needed, but running the existing version-comparison and signature tests should confirm the behaviour is unchanged. A quick check that GetHexVal still returns 0–15 for '0'–'9', 'A'–'F' and 'a'–'f' is worth pinning down.